The launcher tests are flaky and can leave things behind. The registry-association test starts Launcher.exe under mono with TEMP pointing at the shared system temp directory, and the launcher process is never killed if waiting for the .apk key fails. The missing-phone-manager button test runs its form in the test runner's own domain. Each test should run isolated and always clean up after itself.

In the association test, the launcher is started through mono with TEMP set to Path.GetTempPath(). That means whatever it writes there lands in the shared temp folder, where it can collide with other runs or with leftovers from earlier ones. Then PumpUntil waits for ReadFreshly(".apk") to come back non-null, and Kill runs only after that wait. If PumpUntil throws, for example on a timeout, the mono process keeps running after the test fails. I'll give the process its own temp directory by creating a randomly named folder under the system temp path. I'll also move the Kill into a finally block so it runs whether the wait succeeds or not. The registry assertions after the using block stay the same.

For WithoutThePhoneManagerItsButtonOffersItAndDoesNothing, the form currently shows inside the test domain. Other tests probably already use LauncherDomain() to get a separate AppDomain. I'll move the body into a static ClickTheMissingPhoneManagerButton, run it with DoCallBack, and then unload the domain. It has to be static and take no parameters so it can cross the domain boundary. Any state it reads needs a look, since anything set in the outer domain won't be visible inside the new one.